The upgrade-window test in the MelnoRia tests waits for the DEL station to finish loading before building its segment, but the wait is unreliable. It should wait until the loaded station list actually contains DEL with its time zone set, so the test does not run against half-loaded data.

Before creating the UpgradeSegment from DEL to BOM, the test calls app.WaitFor with a check that goes through DatabaseManager.Instance.GetStationByIATACode("DEL") and looks at its TimeZoneCode. The departure time is built from UtcNow plus 5.5 hours and the offset, so the test relies on DEL's time zone being in place. I suspect that looking a single station up by IATA code while the startup load is still running does not reflect the loaded set. It might hit a cache, remember a miss, or behave differently from the plain list. Its exact behaviour still needs a look, but the wait should not depend on it.

So I will poll GetStations() and check with Any for an entry whose IATACode is "DEL" and whose TimeZoneCode is not null. This reads what the startup load produced and has no lookup side effects. I keep the wait message the same. The test body and the InlineData cases, such as 40 hours with "F" not offered, stay unchanged. This file is the only thing that changes.